Purchasing this chest product crashes with a null reference in scenes that have no treasure scene loader. The other chest products already cope with a missing loader. This one should do the same, still computing the chest contents and rewards without throwing.

Right now the purchase handler builds curInfo from TreasuryItemsData.GetNewFixed(ChestIndex, false) and computes curRewards with OpenTreasure. It then goes straight to TreasureSceneLoaderUI.Instance, subscribes OnTreasureSceneLoadingFinish to LoadingFinish, and calls LoadScene. When the singleton is absent in the active scene, that first access throws. The existing comment even says the other chest products guard against this. The fix is to do the same here: wrap the subscription and the LoadScene call in a null check on Instance, and leave the reward computation before it as it is.

The edge case is what happens to the purchase when there is no loader. The rewards are still calculated, but OnTreasureSceneLoadingFinish never runs. Any granting or UI flow that depends on it probably won't happen. I should check how the sibling products handle that path and make sure this one behaves the same. A test should buy this product with no loader instance present and confirm it does not throw, and also check that with a loader present the listener is registered and LoadScene is called.